When the ship view loads, the rooms' storage capacity is only added a second later, together with the crew assignment. A player who leaves the ship view within that second, for example straight to the star system and an away mission, ends up with the base capacity only, so resources won at that point are probably capped and partly lost. The command collected on an away mission should fully reach the player. Storage capacity should be in place as soon as the rooms are.

Right now the ship view's load routine calls initOfficers and CreateRoomStore, then schedules AssignCharactersToRooms one second later so the placed rooms can finish their setup. That one method does two unrelated jobs. It walks Ship.Instance().placedRoomsList and calls AssignCharacterToRoomWhenLoading and CreateRoomAnimationOnLoad on each RoomStateMachine. It also adds each room's storage capacity once, on its multi-room parent tile (where getMultiRoomParentRowCol matches the room's own row and col). After the loop it sets Hud.bUpdateStorageValues and refreshes the HUD's storage base values and capacities. Because the capacity work rides on the delay, anything that fills resources during that second is capped against too low a limit.

I want to move the capacity loop and the HUD refresh into their own method and call it right after CreateRoomStore. The character assignment, room animations and the tutorial collider check that follows stay behind the delay. Moving the whole of AssignCharactersToRooms earlier is tempting, but the comment says the delay exists so rooms finish setting up before characters go in, and I don't want to risk that. The capacity only reads row, col and the multi-room parent, which I expect are already set when the room is placed, though that still needs a look. I must also be sure capacity is not added twice: the delayed method must no longer touch it.

The tests should pin this down. An away-mission play test should record Hud._CollectibleCommand before the command pick-up and assert it rises by exactly the 20 collected. The star-system helper, which presses the system button right after loading, should first wait until the loading screen's panel is gone, the way a player would.